In the Scheduler's update loop and its duplicate check, the local holding the current TimeScheduler is named `temp`. That says nothing about what it holds and makes these dense conditions harder to read. It should get a descriptive name, consistent with the matching code in FightUpdater. Behavior must stay exactly the same: this is a readability cleanup only.

The update loop in Scheduler copies `_timeSchedulers` into an array and walks it. It skips any entry that is no longer in the list, or whose `RealTime` is still ahead of the current frame or time (`_curFrame` when `IsFrame`, otherwise `now`). For a looping entry it advances `RealTime` by `Interval`; any other entry it removes. Then it invokes `Callback`. The add path rejects a duplicate when `Callback`, `Interval`, `IsLoop` and `IsFrame` all match. In both places the local is called `temp`, which hides the fact that it is a scheduled timer. The compound condition at the top of the loop is the hardest spot to read.

I'm renaming the local to `timer` in both loops and leaving every comparison, bound and ordering as it is. I'm doing the same rename in FightUpdater's equivalent loops so the two schedulers read alike. Other uses of `temp` for a TimeScheduler elsewhere in the project probably deserve a check. Since nothing semantic changes, there is no new test to write. Existing behavior should hold: a callback can remove a later timer from `_timeSchedulers` and that timer gets skipped, and duplicate adds are still ignored.